The task graph layout service fails to build because of how it constructs its layout result, and that blocks the project and any tests. I want it to build again, with a test confirming that a small task graph comes out laid out and without overlapping rooms.

On success, the Edgar layout path builds a CompactOrganicLayoutResult with named arguments: success, layoutMode, layoutVersion, seed, layerCount, edgeCount, minimumScale, scaleStep and positions. The new test reads result.Applied and result.Positions. That suggests the result type's constructor parameters are probably not named the way this call assumes (Applied rather than success, for instance), so the named arguments don't resolve. I could rename each argument to match the real parameter names. Passing the values by position instead keeps this call from breaking whenever the record renames a parameter. The catch is that order now carries all the meaning. I still need to check the constructor's parameter order against success flag, mode, version, seed, layer count, edge count, minimum scale 32, scale step of maxWidth plus HorizontalGap, and then positions. The edge count and layer count are both ints, and a swap between them would compile without complaint.

The test should pin down this path. It uses six 200 by 120 items in a diamond-shaped graph with no obstacles and seed 42. It should assert that the result is non-null and applied, that there are six positions, and that no two positions are closer than one room's width and height, so no rooms overlap.